Every test IDE leaves its scratch folder behind after it is disposed, so temporary files pile up run after run. Each test IDE should clean up after itself. The test that saves debug settings to the project's user file must still prove that a fresh IDE loads those settings back.

Today `DebugSettingsSavedToTheUserFileLoadBack` writes the project in one `TestIde`, sets `StartPageUrl` and `StartCmdLineArguments`, saves, and checks that `file + ".user"` exists. It then disposes that IDE and opens the same file in a second `TestIde`. That only works because `Dispose` just calls `Ide.Close()` and leaves the folder on disk. Once `Dispose` also deletes `Folder`, the project and its `.user` file vanish before the second IDE can open them.

So I nest the second `TestIde` inside the first one's using block. The files stay alive until both are done. I call `first.Ide.Close()` explicitly before starting the second IDE, so the first one has shut down and the second sees a fresh load from disk rather than shared state. `Dispose` will later call `Close()` again on the first IDE, so I still need to check that a second close is harmless. The test should still show that both values survive a close and reopen. The registry path also moves to one shared temp folder, because Mono fixes it once per process.